The short name Geometry in ESRI.ArcGIS.Client resolves ambiguously or to the wrong type. It collides with the ESRI.ArcGIS.Client.Geometry namespace and with System.Windows.Media.Geometry. Graphic's geometry field, Geometry property and change-event arguments should unambiguously mean the ESRI map geometry, so the code builds reliably and callers get the expected type.

Inside namespace ESRI.ArcGIS.Client, Graphic declares its backing field, the public Geometry property and the OldGeometry and NewGeometry properties of GeometryInstanceChangeEventArgs using the bare name Geometry. Within that namespace, Geometry can resolve to the nested namespace ESRI.ArcGIS.Client.Geometry rather than to the class inside it. Meanwhile System.Windows.Media.Geometry is another candidate. The property is itself also named Geometry. Now that an abstract Geometry base class lives in ESRI.ArcGIS.Client.Geometry, the bare name is not a dependable reference.

I could add a using alias at the top of the file, as is being done in the Symbols files. But an alias named Geometry sitting next to a property named Geometry is confusing. So I'll fully qualify with global::ESRI.ArcGIS.Client.Geometry.Geometry in the few places Graphic needs it. The global:: prefix stops lookup from starting at ESRI.ArcGIS.Client. The public type stays the same class, so callers shouldn't need changes. The main check is that the build succeeds and that Graphic.Geometry reflects as the ESRI abstract Geometry type.